The match code names the same enum members in inconsistent ways. The single-player dance mode is referred to as Single, SOLO, ALONE and DANCE_MODE_Single, and rhythm ball and operator values also vary. Unify these references so every match type compiles and agrees on one name per value.

In CRhythmMatch, the winner check compares RoomData.DanceMode against RoomDanceMode.Single. The ball-counting branch compares oNoteType against RhythmBallType.Empty and increments nBallCount when they match. Other files spell the single-player mode in several other ways. I'm settling on RoomDanceMode.SINGLE everywhere: CTranditionalMatch, CMatchLeadDance, MatchResultUI_Control and COsuMatch switch to SINGLE in the same pass. The rhythm enum is also being tidied, with LogPress becoming LongPress and Output becoming Press in RhythmShowPanelCtrl. This file has to follow those spellings, or it stops building.

The harder point is the ball counting. The branch moves from Empty to Begin. That is a change in meaning, not just a rename. I need to check the enum to confirm that Begin is the value that note type now carries, because the wrong value silently miscounts nBallCount without any error. Any remaining references elsewhere to the old spellings, or to Empty, also still need a look. A test should check that a single-mode place-1 player is marked the winner, and that the ball count for a round matches the expected valid balls.